The most-phrases analysis addon fails in ordinary situations. If a phrase set has no session state yet, or its state is not a whole number, building the category list throws and the analysis never runs. If the scene has no TV animation master, triggering an animation throws. Once one analysis pass finishes, the accumulated transcript carries over into the next pass, so old phrases keep counting. Unset or non-numeric scores should start at 0, a missing animator should be tolerated, and every pass should start from a clean transcript.

GetCategories walks every localisation key that matches localisationID. It takes the last path segment as the set ID and feeds the session state for that ID straight into int.Parse, and the comment there admits it throws on anything that is not an integer. A fresh session almost certainly has no state for these sets, so the first analysis fails. I'll switch to int.TryParse and fall back to 0. That covers null, empty and junk values in one place, with no need to special-case an unset state. I'll update the comment to describe that behaviour. AnimateFiller already looks up tvAnimationMaster with FindObjectOfType when it is unset, but then dereferences it regardless. In scenes without a TVAnimationMaster, a null check before StartAnimation is the least intrusive fix. Skipping the animation is better than crashing the analysis.

The transcript field is never reset after analysis, so phrases from earlier passes leak into later counts. The analysis method has two exits. One is the early return after the winning-set animation in the first loop. The other is the tally path that may end in AnimateFiller when not tooMany. Both need transcript cleared. On the second path I'll clear it before the tooMany check so it resets even when no animation plays. Tests should cover three cases. A set with an unset or non-numeric state should load with score 0. Two consecutive analyses should not double-count phrases. With no TVAnimationMaster present, the analysis should complete without an exception.